The test methods in the game test class carry prefixes like J6, J8, J9, J10, J11 and J12 in front of otherwise descriptive names. These codes mean nothing to someone reading the tests or a failure report. Several tests share a prefix, and the numbers are not consecutive. The method names should read as plain descriptions of the behaviour under test, such as "TheGameStartsWhenTheTargetIsTracked". Test bodies and assertions must stay exactly as they are. The same clean-up applies to the server, engine and menu test classes, so the naming is consistent across the whole suite.

Today every [Fact] in GameTests is named with a J-number prefix followed by a sentence-style description. Examples are J6TheGameStartsWhenTheTargetIsTracked, J10ShotsCountDownHitAndReload and J11AtLevel2TheHighScoreIsKeptOnlyWhenBeaten. The prefix probably once grouped tests by some numbered list of behaviours, but nothing in the code explains it. Two J10 tests and two J11 tests sit side by side, and numbers such as J7 appear only in other classes, so the sequence looks broken when reading one file. The rest of each name already says what the test checks, so the prefix only adds noise to test runner output.

I'll remove just the leading J-number from each method name and leave the rest of the identifier unchanged. I won't replace it with a category attribute or a nested class per group. That would add structure with no stated purpose behind it, and the descriptive names are enough on their own. Bodies stay untouched. The calls to Play.Game, Play.Do and Play.Start, and the Assert.Equal on the "[Game]" screen text, are not touched. Because xUnit finds tests by the [Fact] attribute and not by name, renaming changes no behaviour.

The one thing to check is collisions. After stripping prefixes, the two J10 tests become ShotsCountDownHitAndReload and NoAmmoOnlyClicksAndALostTargetRefills, and the two J11 tests become AttacksLowerHealthUntilGameOver and AtLevel2TheHighScoreIsKeptOnlyWhenBeaten. All four stay distinct. ServerTests, EngineTests and MenuTests get the same treatment so the suite is consistent. Anything outside these classes that refers to the old names, such as a filter or a saved test list, probably needs a look. No new test is needed. Running the suite should give the same set of passing tests under the new names.